When the host builds the base scene, several parts each set up the same objects: the camera's Animation, the free camera "CameraLibre", and the "GameInterface" holder. On one camera this collides or leaves the camera without its fade clips. Each object should be built exactly once, with everything the scripts expect on it.

Right now AddVessels begins with camera.AddComponent<Animation>(). BuildMovement adds another Animation and sets its clip to "FonduHome". BuildInterfaceParts adds a third and calls AddClip for "Fondu". Unity keeps only one Animation per GameObject, so the later AddComponent calls probably return null, and chaining .clip or .AddClip onto that result fails. The other duplicates come from the same split of one inspector setup across partial builders. BuildMovement and BuildInterfaceParts both create "CameraLibre" with its CharacterController, CameraLibreController and DontDestroyOnLoadManager. Each of them also calls Obj("GameInterface").

I am removing the Animation from this vessels file and updating its header comment to match. I am not giving ownership of the camera's Animation to whichever builder happens to run first. It belongs in one place that adds both the "Fondu" and "FonduHome" clips, and I still need to confirm where that place is among the other files. BuildInterfaceParts also stops creating CameraLibre and its own "GameInterface". It puts the IMGUI HUD on pc.transform.parent, so it depends on BuildMovement's free-camera setup and on the PC and Android controllers already sitting under the visible interface. BuildInterfaceParts takes its button sprites from android.image_bt and android.image_bt_clicked, so those must be set before it runs.

A test should build the base scene and check four things. The camera has exactly one Animation, and that Animation holds both clips. There is exactly one CameraLibre and one GameInterface. The vessel prefab and the tour list panel still come out as before.